Measuring how long an order has been outstanding currently depends on the time-manager component and falls back to the system clock only when that component reports time is unavailable. The elapsed-time figure should simply use the system UTC clock, dropping that dependency from this order-routing code.

Today `millisecondsSincePlaced` resolves `ITimeManager` through `ComponentHome<ITimeManager>.GetComponent()`, calls `GetUtcTime()`, and catches `TimeNotAvailableException` to fall back to `DateTime.UtcNow`. It then subtracts `order.PlacedOrderTimeFromClient` and truncates the total milliseconds to a long. That makes a small performance measurement depend on component registration and an exception path. I want the order code to stop depending on the time manager here, so I compute the difference directly from `DateTime.UtcNow`. I keep the subtraction and the cast as they are, so negative values from a future placed time still come out negative.

The usings for `ComponentFramework` and `Instruments.TimeManager` become unused and go. If the time manager was ever meant to give a different clock, for example a synchronized or simulated one, results will now follow the machine clock. Callers that relied on that probably need a look. A test should check that an order placed a known span before `UtcNow` yields roughly that many milliseconds, with no time-manager component registered.